The case-insensitive string helpers use the vague parameter name str_2 for the suffix in EndsWith and the prefix in StartsWith, and EndsWithNumber reuses that name for its local holding the trailing digits. Rename these so each one says what it holds, with no change in behaviour.

EndsWith and StartsWith take a second argument called str_2 and pass it straight to the framework's EndsWith and StartsWith with OrdinalIgnoreCase. EndsWithNumber uses a local that is also called str_2, holding str.Substring(i+1), the trailing characters after the scan, which it then passes to int.TryParse. Reusing one meaningless name for a suffix, a prefix and a run of digits makes call sites and the method bodies harder to read. I'll name them suffix, prefix and digits. The comparison-only helper above can keep str_1 and str_2, since its two arguments really are symmetric.

This is a rename only. The comparison mode, the empty-substring early return and the TryParse overflow behaviour all stay as they are. In C#, a parameter name is part of the public surface for named arguments, so I'll search the project for any calls written with str_2: before I rebuild. Existing tests should pass unchanged. I don't think a new one is needed, beyond perhaps checking that a trailing number is parsed and that an empty or overflowing digit run returns false.